Saved records don't round-trip on machines whose regional settings use a comma as the decimal separator. The coordinates and the DP value are written with the current culture, but the parser reads them back with the invariant culture, so they come back wrong or fail to parse. The saved text should be the same on every locale and read back correctly.

Right now the serializer builds one underscore-separated string. It starts with the save time and Type, then X1/Y1/Z1[0], then the four X4/Y4/Z4 triples, and ends with DP. Every number goes through ToString("F15") or ToString("F1") with no format provider, so it follows the thread's current culture. The existing comment already admits the mismatch: SplitData parses with the invariant culture. On a locale like de-DE, 1.5 is written as "1,500…". The invariant parser then misreads it or throws, depending on the parse call, which I still need to check. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls so the writer matches the reader.

The other option would be to make SplitData use the current culture. I won't do that: it would make saved data depend on the machine that wrote it, and existing files would be read differently after a locale change. I'll keep the F15/F1 precision exactly as it is, so Z still rounds to one decimal as the comment warns. That is a separate issue I'm not touching. DATETIME_FORMAT formatting of SaveTime also uses the current culture, and it needs a look too. Tests should run the save/split round trip under a comma-decimal culture and check that X, Y and DP come back unchanged and that the string contains no commas.